The AWG4000 waveform classes still rely on the shared MelleVex.Error namespace for their error source and error code values, and for the editor's marker image indexes. They should build and work without that dependency, with every numeric value unchanged.

The waveform classes in MelleVex.Instruments.AWG4000.Classes set an error source and an error code when something fails. The error sources are clear, device and local. The error codes cover component file load, component not found, memory allocation, modulation size, parse errors and XML wave parameters. The waveform editor also picks marker images by index. At least one file here imports MelleVex.Error, and that is probably where these values live today. That ties the instrument code to a namespace it otherwise does not need, so I want to drop the import.

I will define the values once, in this namespace. The error values go in a static class, AT_CONST, with const ints, so existing references such as AT_CONST.AT_ERR_PARSE_ERROR still compile once the using is gone. The image indexes go in a ToolstripImageType enum. Each number has to match what callers and the image list already expect. CLEAR is 0 for both source and code. The codes run from 1 to 6. The two images are 8 and 11. I keep the odd spelling imgOugoingLinesRight as it is so existing references do not break. Every other file that imports MelleVex.Error still needs a look, and I need to check that no other definition causes an ambiguous name. A test should pin each numeric value, so that a reordering cannot silently change the error codes or the marker images.